The test class still declares a colour for the menu placeholder, which the tests probably no longer check against. This dead declaration clutters the list of reference colours and may trigger an unused-field warning. The tests should declare only the colours they use.

GiocoTest keeps a single static readonly declaration of reference colours that mirror the placeholder art in src/Content, plus the score's yellow. Menu, the green 0x2e, 0x7d, 0x32, is the first declarator in that statement, followed by Sfondo, Fine, Personaggio, Nemico, Morto, Blocco, Freccia1 and the rest. I need to confirm that nothing in the class still reads Menu. If nothing does, it is just noise, and the compiler probably flags it as an unused private field.

The fix is to drop the Menu declarator and leave the rest of the statement alone, so Sfondo leads it and every other colour keeps its value. I won't touch the comment, because it still describes the remaining fields. Deleting the declaration is better than leaving it with a suppression, because an unused expected colour suggests a check that does not exist. If some reference to Menu still exists, the build will fail, so that doubles as the check. No new test is needed. The existing suite should compile and behave exactly as it does now.